The same Win32 timing and sleep functions (the high-resolution performance counter, winmm's millisecond tick count, and Sleep) are declared again in many forms and classes, and the copies do not agree. Their signatures should be defined once and shared. The main form's column indexes, evaluation-board choice and status MODE values should also get readable names instead of bare numbers.

Right now almost every form and class declares its own copy of QueryPerformanceCounter, QueryPerformanceFrequency, timeGetTime or Sleep. Some use Declare and some use DllImport, and the signatures differ. TabCmd returns Short from the counter functions while the others return Boolean. Sleep takes a Long in most places but an Integer in TabDebug. This file keeps timerFrequency and timerCounterFlag, so it probably still calls the counter functions. Once its private Declare lines go, those calls have to resolve to one shared declaration. I still need to check that this declaration exists and that every call site compiles against its return type, especially the TabCmd code that expected Short.

While I'm here, I want this form to expose public named values for the move/rotate columns (X, Y, Z at 0–5), for the evaluation board (0 "Evakit1", 1 "Evakit5"), and for the MODE byte from ReadStatus byte 4 (1, 2, 3). Each enum value has to equal the literal it replaces, so existing behaviour does not change. I'm dropping the bgwParam structure in Form_Ethernet, which I think is unused; a build will confirm that. A test should pin down the enum numbers and check that elapsed-time measurements still come out the same as before.